The IRIS integration's access control is registered under the authorisation manager component and offers an "Approve" right. It should sit with the other integrations and offer write and execute rights, so that permissions for IRIS are granted and checked in the same place and way as for other integrations.

Right now IRISSecurity sets AccessControlComponentType to ComponentType.AuthorisationManager and AccessControlSupportedRights to Write | Approve. That puts IRIS permissions under the wrong component, and it depends on an Approve right that does not fit how the other integration components describe their rights. I am switching the component type to ComponentType.Integration and the rights to Write | Execute. In the doc comment, execute stands for what was called approve before, so the meaning users see stays the same. AccessControlDescriptor, built with the "IRISIntSecurity" internal name, keeps its shape.

Any caller that checks AccessRight.Approve against this descriptor probably needs to move to Execute. Existing grants stored under the old component or right may need migrating too, and that still needs a look. I am also dropping unused usings for Cysalix.Integration.IRIS.Extension and Cysalix.Integration.Importers in related files. A test should confirm that IRIS shows up under Integration with exactly Write and Execute, and that Approve is rejected.